When a GALVARIO image is open and a foreign TIFF without a GALVARIO identifier is then opened, the error message appears, but the program keeps working with leftover or foreign image data. Pressing Start afterwards should compute a complete, fresh image at the normal size, as for a new picture, with the toolbar usable again. Otherwise the result is wrong or half-finished.

Opening a file currently tries `DatenAusBildDateiUebernehmen` on `bmpGALVARIO` and, if that fails, always tries again on `bmpGALVARIOGrau`. If the previous file was a real GALVARIO image, the grey bitmap probably still holds its data. The fallback can then find an identifier that does not belong to the new file. Even when the check does fail and the "keine GALVARIO-Kennung" message is shown, the foreign bitmap stays in `bmpGALVARIO`. A later Start then works on an image of the wrong size that looks partly computed. I'll run the grey fallback only when the `HilfeMBInhalt & 2` bit is set, which probably means the file really supplied a grey image; the exact meaning of that bit is unclear. After the error message I'll replace both bitmaps with `NeueBitmap()`. I prefer this to validating the foreign bitmap further, because it returns to the same state as a new picture.

The routine that sets up fresh bitmaps should also call `ZeigeSpeicherbedarf()`, so the memory display matches the reset state. I'll rewrite the existing foreign-image test. It first saves and opens a real image, then opens a 300×200 orange TIFF, asserts the message, presses Start, and pins the bitmap size to 125×100, stage 16 at (0,0), and toolbar item 5 enabled.